The credit line form (KRahmen) no longer fits the numeric input fields it reads. Its property that builds a Kreditrahmen from the eleven entry fields (mobileSA through gewinn) still treats each field's value as a nullable number and applies its own zero default. The form should pass each field's value straight into the Kreditrahmen, so that the fields alone decide what an empty entry means and the form builds again.

The getter creates a new Kreditrahmen and fills each member by reading DoubleValue from the matching control. It covers mobileSA, immobileSA, andereAnlagen, geleisteteAnzahlungenSA, Forderungen, vorratsvermoegen, WertpapiereUV, liquideMittel, EBIT, FCF and Gewinn. Every read ends in GetValueOrDefault(), so a missing value becomes 0. That only works while DoubleValue is a nullable double. The value type of the numeric input control is probably changing elsewhere, either to a plain double or to a type that Kreditrahmen now accepts directly. In either case the GetValueOrDefault calls become wrong: with a plain double they do not compile, and with nullable targets they would turn an empty field into 0.

So I drop the call on all eleven assignments and keep the mapping itself as it is. Wrapping the value in a cast or a helper would hide the type question instead of settling it. One thing still needs a look: the member types of Kreditrahmen must match what DoubleValue now returns, and any code that relies on 0 for an empty field must match the control's new handling. A test should enter values in each field and check that every Kreditrahmen member receives the same number. That check should also cover FCF and EBIT against their own members, so no mix-up creeps in. The test should also pin down what an empty field produces.